The release-time logging calls go through DebugLogOut.D1, a name that says nothing about what it does, and it is used across the graphics, sound and game-loop teardown code. The logging entry point should have a clear, self-describing name so these calls read plainly and stay easy to find.

During teardown, GraphicsSet disposes each material in mqomtrs_g and each texture in texs_g, then calls GL_Graphics.GraphicDeviceDispose(). After each step it writes a Japanese progress message through DebugLogOut.D1, for model data, texture images and OpenGL. SoundPlayer does the same around sound data and AL_Sound.Finalize(), and GameRoop.GraphicDevRelease starts with one. The name D1 is opaque: it suggests a debug level or slot rather than plain logging, so I am renaming the call sites to DebugLogOut.Log and leaving the message text unchanged.

I am renaming the method rather than wrapping it, because a thin Log that forwards to D1 would leave two names for the same thing. So DebugLogOut itself has to change, and every remaining D1 caller in other files still needs to be found and updated, or the build will break. The order of disposal, the null checks and the surrounding catch stay as they are. Nothing behaves differently, so a successful build plus one release cycle that still prints the same messages is enough to confirm it.